The summary, ending and abandon tests each walk into a run through their own private helper: main menu, new game, hero page, rock button, opening event, and optionally the 直接上路 road. The battle tests and hero/event tests do the same with their own copies, and these copies have drifted. They differ in which tutorials they mark as seen, what they wait for, and whether the first hand is fixed. Every test file should enter a run, an event, the map or a battle the same way, so that a change to the start flow needs one fix instead of several.

Today this file has a static SetOut(h, node) helper. It waits for the main page with the loading screen down, clicks 开始游戏, and marks only TutorialSteps[0] as seen. It then clicks RockBtn and waits for the opening event to have results. When a node is given, it sets Run.Map.选关id, clicks Ev.Results[2], waits for the open map, pauses 0.3 s and clicks the first road. The tests that battle follow it with the local BattleTurn. The save/load test builds its own GameHost("Main", dir), calls SetOut without a node, and leaves the event by hand through Ev.Results[0] and the same map wait and delay.

The shared helper class now has the steps as composable pieces. HeroPage(dataDir) waits for the menu with the loading screen down. Rock() waits until the event is the hero's DefaultEvent[0] and every result is non-null. EndEvent(option) leaves the event and waits for the map. The shared ToMap and EnterBattle sit on top of these. The hero/event tests and the battle tests already drop their private copies in favour of them. This file is the last holdout, so I am deleting SetOut and using the shared entry points. Keeping SetOut as a thin wrapper would only keep a second name for the same thing.

The mapping is direct. The two battle tests, 山贼 for the death summary and 蛇妖 for the last boss, become EnterBattle(troop). The shared EnterBattle already frames until the first turn is the player's, so the separate BattleTurn call there goes. The two abandon tests only need to be standing in the opening event, so they use ToEvent(). The save/load test uses ToEvent(dataDir: dir), keeps its own 出手相助 click and the wait for 侍卫开场2, and leaves the event with h.EndEvent(0) instead of the hand-written map wait and delay. That test still clicks the road itself and calls BattleTurn, so BattleTurn stays in the file.

There are behaviour differences I have to accept consciously. The old shared ToMap marked every tutorial step as seen, while SetOut set only step 0. If ToEvent follows ToMap here, which I still need to check, these tests will run with all tutorials off. That should not matter for a summary or abandon flow, but any assertion that depends on a tutorial showing would change. EnterBattle also seeds 战斗洗牌种子 for a fixed first hand. The death and boss tests do not look at the hand, so that is harmless. The stricter Rock wait, with the event id checked and all results non-null, only removes a possible race.

The save/load test is the sensitive one. It records hand, deck, intents, seeds and the cursor, then compares them after a reload. Its run must still start on the given data directory, and it must not get a seed forced that it did not have before. ToEvent does not go through EnterBattle, so it should not touch the shuffle seed, but I want to confirm that ToEvent passes dataDir through to HeroPage unchanged. Other files not shown may still call a removed private helper, so I will build the whole test project.

As for checks, the existing assertions stay the pin. These cover the summary with exp and level reward after dying, the victory, ending and skippable credits after the third chapter's boss, 否 keeping and 是 ending the run from both the menu and in-run, and the save/load round trip reproducing the same state. If all of these still pass through the shared helpers, the flows are equivalent. A failure would most likely point at a tutorial or seed difference rather than at the features under test.